The remote command that fetches a single tag cannot send its request. The server never learns which tag the client wants, so the lookup can't work. The client needs to send the requested tag's id over the wire, and the server needs to read it back into the command.

This command in Cylavel.Tags.Remoting has a `TagId` input and a `Tag` property for the result, and it already decodes the response. It lacks request encoding and decoding, so nothing fills `TagId` on the receiving side. The base class probably declares `EncodeRequest` and `DecodeRequest` as overridable hooks. I'll override both here rather than build the message in the caller, so the command owns its wire format the same way it owns response decoding.

The request is just the id as a string. On decode I use `int.TryParse` and return false for empty, non-numeric or out-of-range input. I leave `TagId` untouched on failure and don't throw. `ToString` and `TryParse` both use the current culture, so I should check whether the base or other commands assume invariant formatting. A test should round-trip an id through encode and decode, and confirm garbage input returns false.